When a CV list is loaded, the treble and bass tone sliders come up swapped: the treble slider shows the bass CV and the bass slider shows the treble CV. Each slider should show its own CV, so users see and edit the right tone setting.

Today the code that fills the form from listView_CVlist sets trackBar_ToneControl_Tremble from Items[195] and trackBar_ToneControl_Bass from Items[196]. Items are zero-based, so Items[n] holds CV n+1. That makes treble read CV196 and bass read CV197, which is the wrong way round for the decoder's tone CVs. The fix is to swap the two indices so treble reads Items[196] and bass reads Items[195]. I keep the clamp to 1–16 as it is, so out-of-range values such as 32 still show as 16.

The write-back path, where slider changes go back into the list, probably uses the same pair of indices. It still needs a look so that loading and saving agree. A test should load distinct values into CV196 and CV197, in-range and out-of-range, and check that each slider gets its own value.